In a multi-edit over items with differing values, typing a value equal to the box's remembered value sends nothing, so the items keep their different values. A failed edit can also leave the stored value wrong. Entering a value should apply it to every item.

The UInt16 box sends an update only when the parsed value differs from _current. In a multi-edit where _isMultiEdit is true and _isSameData is false, the box shows the multiple-values placeholder, but _current still holds some earlier number. If the user types that same number, the inequality check suppresses the update and the items stay mixed. So in that state I also treat the value as changed, matching the range-check bypass the Int16 and UInt64 boxes already use. Once the data is the same, the plain inequality check still prevents a duplicate send after Return and then losing focus.

The try block assigns _current before the code that builds and sends the update. If anything after that assignment throws, the catch logs the error and, in a differing multi-edit, shows the placeholder, but _current already holds a value that was never sent. I capture the value before the edit and restore it in the catch. Int16InputTextBox and the UInt64 box need the same two fixes. Tests should cover re-entering the remembered value in a differing multi-edit, which must send an update; repeating the same value with same data, which must not; and an edit that throws, after which the stored value must equal its previous value.